The PKCS#11 last-error decoding hands the child returned by GetField straight to the relative distinguished name loader, which expects a constrained tag. It should convert the child explicitly, like the rest of the ASN.1 callers, and still report the method, error string and class.

When the error blob holds exactly one field that passes CheckType(0x30, true), the code builds a TElRelativeDistinguishedName and calls LoadFromTag on SC.GetField(0). It then reads the method name, error string and error class by their OIDs. The call relies on GetField's result being accepted where a TElASN1ConstrainedTag is wanted. Other callers are moving to explicit access through TElASN1CustomTag.AsConstrainedTag and AsSimpleTag, probably because GetField now yields the generic custom tag, so this call site has to follow.

I use AsConstrainedTag rather than a raw C# cast so the conversion matches the other modules and stays in one helper. The existing guard already ensures the field is a constructed SEQUENCE, so the conversion should always succeed here. Blobs of any other shape still skip this branch. Any remaining GetField uses in this unit still need a look. A test should feed a single-SEQUENCE error record and check that MethodName, ErrorStr and ErrorClassName come back unchanged.